Object-type checks across the planogram code compare `typeIndex` against bare numbers: 1 for bay, 2 for fitting, 3 for position. When a product or set of products is added, the code picks the target fitting from the current selection this way, and readers have to remember what each number means. Comments elsewhere even have to spell out the mapping. Every one of these checks should say which kind of object it means, and behaviour must stay exactly the same. Mixing up two types is easy today and hard to spot in review.

When a single product is added and fittings exist, the code takes a selected object with `typeIndex == 2` and casts it to `FittingObj`. Failing that, it takes a selected object with `typeIndex == 3`, casts it to `PositionObj` and uses its `Fitting`. Only then does it fall back to the undo history. The multi-product path first checks `SelectedObject` and then `SelectedObjects` for `typeIndex == 2`. The same bare 1, 2 and 3 show up in the keyboard selection switches, the clash filtering, the copy/delete description switch and the 3D shading code. Nothing ties a number to the class it gets cast to, so a wrong digit compiles cleanly and only fails at the cast.

I'm adding named constants on `PhysicalObj`: `TypeIndexBay`, `TypeIndexFitting` and `TypeIndexPosition`. They have to be `const int`, not `static readonly` fields and not an enum. They're used as `case` labels and inside tuple patterns such as `(objectType, faceType)` with `>= 3 and <= 4`, and those need compile-time constants. An enum would also mean casting wherever `typeIndex` is compared, and `typeIndex` is probably a plain int. Only the object-type position changes. The face-type numbers in that tuple pattern, and `yIndex`, are a different code space and keep their literals. Point of sale, which a comment gives as type 4, probably needs its own constant once I find where it's used.

The rule is a strict one-to-one swap: each 2 becomes the fitting constant and each 3 the position constant, even where a branch reads oddly. The multi-product `SelectedObjects` branch tests for fittings, while the single-product branch tests for positions. I'll keep that as it is and flag it for a separate look rather than change it quietly here. Other files compare `typeIndex` too and still need a search for leftover literals. A test should pin the constant values to 1, 2 and 3. It should also check that adding a product with a fitting selected, or with a position selected, still targets the same fitting as before.